The multi-user merge code for series titles, references and tasks does not build. It filters the result of WillUpdateMultiUserChanges by a tuple element named willUpdateChanges, and that name probably no longer matches what the method's return type declares. The same kind of mismatch breaks the periodical, person, annotation and category merges. I want these merges to compile again and keep their behaviour: incoming values equal to local ones are dropped, and unsaved local edits still win. Callers should also be able to call IndexDynamic without an argument, which then counts remotely deleted siblings as well.

In the Unchanged and Modified branches of the series title, reference item and task item merges, the code calls WillUpdateMultiUserChanges(propertyValues). It keeps the entries where the flag read as item.willUpdateChanges is false and collects their properties. In the Unchanged branch those properties are dropped from propertyValues, because the incoming value already matches the local one and there is nothing to record. In the Modified branch the properties are gathered as strings into propertyIdsToRemove. Then every pair whose property has a pending local edit, meaning its key is in OriginalValuesMap, is removed, so the local value wins.

The failure comes from the tuple element names. The names come from the return type declaration of WillUpdateMultiUserChanges, and the call sites read a name that is probably not declared there. The sibling merges show that the names drift between entity types. The periodical and person merges read isKey, the annotation merge reads willUpdate and pair, and the category merge reads willUpdate next to pair. So a second element called willUpdateChanges will not resolve for these types. I still need to check each return type to confirm this for series title, reference and task.

There are two ways to fix it. One is to rename the elements in every WillUpdateMultiUserChanges declaration to a single agreed pair. The other is to read the flag by position as Item2. Renaming touches every entity class and gets a consistency decision mixed into a build fix. Item2 always resolves, whatever names a declaration carries. So at these call sites I switch the flag to Item2 and leave item.propertyValue.Property alone, since I assume that first-element name does resolve here. The same positional access goes into the sibling merges, including Item1 where the category merge read pair. Unifying the names can come later.

One risk needs care. Item2 is only correct if the boolean "will this update change anything" really is the second element in every declaration. In the periodical merge it was read as isKey, and that name is unclear next to the comments about the Id pair always being kept as a key. I need to confirm that the position means the same thing there and is not a different flag. If it is different, a silent positional read would flip which properties get dropped. I also want to keep the negation exactly as it is, !item.Item2, so the selected set stays the "incoming equals local" properties.

Separately, IndexDynamic(Boolean omitDeletedRemotely) gets a default of false. Its documentation says true skips remotely deleted siblings and can give a lower index, so the default keeps them counted. The existing calls with true or false behave as before. The default only lets callers elsewhere write IndexDynamic(). The early return of -1 when Parent is null is untouched.

For tests, the key check is that the project compiles again across all the merge files. Beyond that, I want merge tests for each affected entity type. In the Unchanged state, an incoming value equal to the local one must be removed, and the update is skipped when only the Id pair remains. In the Modified state, a property with an entry in OriginalValuesMap must keep its local value. A property whose incoming value equals the local edit must land in the to-remove list. Finally, IndexDynamic() should return the same index as IndexDynamic(false), including -1 without a parent.